The combo box form field code builds and reads PDF field flags with a bare literal (1 stands for read-only) and wraps the library's flag constants in casts they don't need: (int) on the flag sums and on the lock flag, (float) on whole-number border widths. A reader has to know the PDF flag bit values to follow it, and the casts hint at type problems that don't exist. The text field code has the same habit. I'd like the flag handling in both to read in terms of named flags, with no change to the numbers written into the document or to how existing fields are read back.

Today, when the combo box updates an existing parent field, it rebuilds the Ff value from nothing. It adds a literal 1 for read-only, then FF_COMBO plus FF_EDIT or FF_COMBO alone depending on _editable, then a sort bit when _sortItems is true, then FF_REQUIRED. Each library constant is wrapped in an (int) cast. On the read side, two places test whether both the combo and edit bits are set, and both casts are applied to the mask and to the value it is compared against. Elsewhere, lockStatus takes (int)PdfAnnotation.FLAGS_LOCKED, and the border width switch assigns (float)2, (float)3 and (float)1.

Nothing here is broken. The need is readability. The 1 only makes sense if you already know it is the read-only bit. The casts suggest the constants are some other type, yet they are integer flag values that are probably already int. In the same way, an int literal converts to float implicitly for BorderWidth. So I will replace the literal with PdfFormField.FF_READ_ONLY and drop the casts. The comment that spells out the example result also needs updating so it names FF_READ_ONLY + FF_COMBO + FF_REQUIRED and not a raw 1.

I could switch the accumulation from + to bitwise OR while I'm in here. Since the bits are distinct and each is added at most once, the result would be the same. But I want this to be purely a naming and cast cleanup with no behavioural change, so I'll keep the additions as they are. The same goes for the documented quirks: the flags are rebuilt rather than merged, and _editable is set but never cleared on read. Both stay out of scope for this change, and their comments stay accurate. I should check that removing each cast still compiles. If any of these constants turned out not to be int, the compiler would say so at once.

The text field code gets the same treatment. The literals 1 and 2 for ReadOnly and Required become FF_READ_ONLY and FF_REQUIRED. The 8192 and 4194304 pair for password fields becomes FF_PASSWORD and FF_DONOTSPELLCHECK. The Q values 1 and 2 become Q_CENTER and Q_RIGHT. The comments that existed only to explain the numbers can shrink. The Q read-back comparison further down probably needs the same replacement so reading and writing match.

A test should pin down the exact Ff number written for each combination of read-only, editable and required on a combo box, and check that each result matches what the current code produces. It should also check that a field whose flags contain both the combo and edit bits still comes back editable, and that one with only the combo bit leaves the selection non-editable. For text fields, it should cover the password and multiline flag values and the Q entries for centre and right alignment.